The build-option ROI calculation in the Simulator casts both the income and the cost to float before dividing, and the same redundant pattern repeats for each of the three unit types. That adds noise when reading the code. I'd like the extra casting trimmed so the expression reads cleanly. The computed ROI values must stay exactly the same, because the build choices depend on them.

For each country the Simulator builds a BuildOption for unit type 0, and inside conditional blocks for unit types 1 and 2. It sets cost with Mathf.RoundToInt of a Mathf.Pow expression, so cost is probably an int field. ROI is then the unit type's income cast to float, divided by cost also cast to float. Only one float cast is needed to get floating-point division. Once the left operand is a float, C# promotes the int divisor to float anyway, so the cast on newOption.cost does nothing. I'm dropping that cast in all three places and keeping the cast on income. I keep that one on purpose: if income is an integer, removing it too would turn this into integer division and truncate almost every ROI to zero.

Nothing else changes in how an option is built. countryID, buildID, the cost formula and the options.Add calls stay the same. A test should check that ROI for each build option is unchanged, especially that it is still a fractional value when income is smaller than cost. A truncated value would break the ranking of options that relies on ROI.